The test for the delivery row generator expects 4 units priced at 132 to come out at 30 per unit. That does not fit the two 1.1 markups on material that the same test uses just above. The delivery check should use figures that agree with that pricing, and say how they are derived, so a failure points to a real fault.

The assertion just above already shows how material is priced: with the work removed, 30 of material becomes 36.3, which is 30 × 1.1 × 1.1. `DeliveryGenerator` builds one material resource, so it probably works backwards by dividing the total by the quantity and by both markups. With 4 units at 132, that gives about 27.27, not 30. The expected pair of 30 and 132 only fits a single 1.1 markup, so the check cannot agree with the markup on the line above it.

I want to keep the call's shape (name, unit, quantity 4) and pick a total that divides cleanly. 96.8 / (4 × 1.1 × 1.1) is exactly 20, so the unit price and the round-trip `Price` can both be checked to 6 places. I will write that formula in a comment. While I am here, I will also note that the 198 in the `ProportionGenerator` check is 180 before profit. That check's numbers stay the same. The test should pin down both directions: the total becomes the unit price, and the price comes back to the total.